When a combo's follow-up swing is aimed the opposite way from the first swing, it should land on the side the player now faces. Today that turned second swing probably does not hit an enemy standing on its new side, which makes combos unreliable when the player changes direction.

The player tests cover single attacks, but nothing checks what happens when the player turns between clicks of a combo. My guess is that the attack code fixes the facing or hitbox side at the first swing, and the follow-up that sets the animator's Combo2 bool reuses it. If so, a second swing aimed left still strikes right. The fix belongs in the player's attack handling, which I still need to read. The chained swing should take its direction from the current aim, not from the side of the swing that started the combo. Rebuilding or resetting the whole combo state when the player turns would be a worse fix, because it would break the chaining that Combo2 depends on.

The test should separate the two sides clearly. I aim right and swing while the slime is far away at x 20, so the first swing cannot touch it. After a short run I aim left and move the slime just to the player's left. Then I click and assert that Combo2 is set, so I know the chained swing really happened. After a further 0.1 seconds I assert that the slime's _currentHealth equals 100. That value should show whether the turned swing connected, but I still need to check the slime's starting health and the damage per swing to be sure.